Players need a setting for when the Russian text applies: by the game's language, always, or never. They also need a choice of font: automatic, the game's, or the companion mod's. Messages from rewriting the display methods are easy to miss at info level.

Today the rewrite runs through Rewriter.Apply with a callback that logs each of its messages through Logger.LogInfo. Those messages probably report methods the rewriter could not handle, and at info level they blend into normal output. I am routing the callback to Logger.LogWarning instead. The one-line summary with the text counts and the skipped count should stay an info entry, and tests already expect it that way.

For the settings, I am adding two public enums at namespace level. Mode has Auto, Always and Off. FontChoice has Auto, Game and Mod. Tests can then set Plugin.Language.Value = Mode.Always directly. Tr.Active calls IsOn at every lookup, so a change of setting shows on the next text with no re-patching. The config entries and the IsOn delegate still need wiring in Plugin, and Fonts probably needs to read the font choice. Tests should pin down that each mode changes the first label on the next Show, and that the summary line stays at info level.